Typing a code shorter than four digits, for example "12", fails: the parameters are never sent, because the code is cut to four characters before it is padded. It should be sent left-padded with zeros, as "0012". Also, once filling the form from received parameters fails, form edits stop reaching the parameters until restart. They should resume.

The code-number slot is built with Code.Text.Substring(0, 4) and then PadLeft(4, '0'). Substring throws when the text has fewer than four characters, so the padding never runs for the short codes it exists for. I will swap the order: pad to four first, then take the first four. Codes of four or more characters behave as before, keeping their first four. An empty field becomes "0000". A test should send "12" to a device expecting "0012" and check that the send succeeds with no messages shown.

InsertParameterIntoForm sets block_insert_event so that CopyParameterFromForm does nothing while the fields are only partly filled. The flag is cleared only at the end of the try. If a conversion or assignment throws, the catch shows the message and leaves the flag true, so every later copy is ignored. I will clear the flag in the catch as well. I will not roll back fields that were already set; that stays as the comment describes. I also update the comment above the flag. The follow-on send and receive behaviour in the tests probably also depends on other files, and that still needs a look.